The application's built-in HTTP listener cannot yet answer requests properly or report its own problems. When a handler produces a result (the window status page, the forms results page, or a 500 error), the result should reach the client with the right status code, content type and UTF-8 body. If the listener fails to start, for example because its URL prefix is unavailable, the failure should appear as a line in the status window instead of escaping unhandled.

The listener class already keeps `m_Listener` and `m_UrlString` and has a public `Stop` and `Start`, but it has no synchronous start path that reports errors. It also has no single place that turns a handler's `ApiResponse` into an `HttpListenerResponse`. The new handlers (`Natural`, `Billing`) return `Task<ApiResponse>` objects, and `ApiStateCode.HandleAsync` builds a 500 response whose text is in `Error` while `Content` is empty. Writing back therefore has to choose between `Content` and `Error`.

I will add `SendResponse`. It uses `Content` when it is non-empty and otherwise `Error`. It treats null as an empty string, encodes as UTF-8, sets the status code, content type, encoding and `ContentLength64`, writes the bytes, then closes the stream and the reply. Each request goes through this one path, so a half-written reply is less likely. For reporting, I will add `StateWrite` and `StateWriteLine(string)`, built on `NativeModule.StatusWrite` and the existing no-argument `StateWriteLine`, following the same pattern as the window class. `StartSync` creates the `HttpListener`, records it in `m_Listener` so `Stop` can reach it, adds the prefix, starts it and enters `RestReceive`, which I still need to check for how it loops. It catches `HttpListenerException` and any other exception and writes a formatted line to the status window. `GC.KeepAlive(this)` stays in place because the native status pointer outlives managed references.

Tests should check that a 200 HTML response arrives with its body, content type and length intact. They should check that a 500 response with empty content sends the JSON error text. They should also check that a bad or occupied prefix produces a status line and does not throw.